Set-NicTeamingPolicy piped from several port groups' teaming policies cannot yet be relied on to mark one adapter active and another unused on each of them. Running it with -MakeNicActive vmnic0 -MakeNicUnused vmnic1 should leave every port group reporting vmnic0 as active, no standby adapter, and vmnic1 as unused. This matters because scripts that take an uplink out of service on many port groups at once depend on it.

This test already covers teaming on the host's standard switch and its port groups. It ends its teaming checks by making Backend inherit its load balancing and failover order, and then checks that 'VM Network' and Backend both report LoadBalanceSrcMac with vmnic1 before vmnic0. What it never covers is an explicit order that leaves an adapter out. In the vSphere model, an uplink that is neither active nor standby counts as unused. I want the port group's policy to report that adapter under UnusedNic when asked, and not drop it or fall back to the switch's inherited order. I also want the cmdlet to apply the same order to each policy it receives through the pipeline, not only the first one. The handling in Set-NicTeamingPolicy and in the port group's failover order still needs a look, and I will fix whatever keeps this from working there.

I am placing the check after the inherit step on purpose. At that point Backend inherits, so setting an explicit order has to override the inheritance for it as well. The test pipes both port groups through Get-NicTeamingPolicy into one Set-NicTeamingPolicy call with -MakeNicActive vmnic0 -MakeNicUnused vmnic1. It then formats each result as active, standby and unused lists joined by commas, and expects "vmnic0||vmnic1" for both. That pins the empty standby list and the unused placement on both port groups.